The event editor page (EventDetail) is split across several partial class files, and each one repeats the same authorization, layout and route declarations. The page should keep working at /event/edit, /event/edit/{Id} and /event/edit/{Id}/{TabId}. It should still require sign-in and use MainLayout, with those declarations living in exactly one place.

Because C# merges attributes across partial declarations, EventDetail ends up carrying several copies of [Authorize], [Layout(typeof(MainLayout))] and each [Route]. LayoutAttribute does not allow multiples, so the compiler probably rejects the duplicate. The repeated Route templates would likely also give Blazor's router ambiguous-route errors. The ordering even differs between files, with /event/edit/{Id} listed before /event/edit in some. Simply reordering or de-duplicating inside each file will not help. The fix is to strip the attribute block from this file and the other partials, leaving one declaration site. I still need to confirm that site exists and lists all three templates, including the comment explaining that a missing {Id} means Create.

While I am here I will drop the usings that only served moved code, such as the GoogleMaps, Route, Security and PracticeTimes namespaces. Other code may still need them, so I must check that each file compiles afterwards. A test should check three things: that each of the three URLs resolves to EventDetail with Id and TabId bound, that anonymous users are still challenged, and that the page renders inside MainLayout.